In the sinmntinvtcd handlers, errors raised inside the PreProcess2 and PreProcess3 hooks are reported as "sinmntinvtcd : PreProcess1()" with code ILBO0011. As a result, failures in later preprocessing steps look like PreProcess1 failures and get filed with them. Each hook should report its own step name and matching code, so messages point to where the error actually happened.

Today, four catch blocks in this file call FillMessageObject with "sinmntinvtcd : PreProcess1()" and "ILBO0011", then rethrow. Two of them belong to the PreProcess2 hooks and two to the PreProcess3 hooks. The label and code look copied from the PreProcess1 handler and were never adjusted, so a message alone cannot tell which stage failed. The fix is to give the PreProcess2 blocks "PreProcess2()" with ILBO0012 and the PreProcess3 blocks "PreProcess3()" with ILBO0013. That follows the one-to-one pattern of step number to ILBO suffix. I am keeping the rethrow exactly as it is, so only the message text and code change and control flow does not.

The same copy-paste slip sits in the sibling screens sinmntinvent, sinmntinvmain and sinmntinvvatcal. I am fixing them the same way so the whole component reports consistently. In those files I am also rewriting or dropping the comments that claim PreProcess1 reporting is intended. If anything matches on ILBO0011 to catch these errors, it probably needs a look. A test should throw from each PreProcess2 and PreProcess3 hook and check that the recorded context string and code match that step.